When a report is exported to XAML, a box is written out as its native elements. For some boxes, such as ones showing a Windows Forms control, that output is wrong or incomplete. Report designers need a per-box setting, saved with the report and editable in the designer, that makes the XAML export draw that box as a picture of itself. Code outside the box also needs to find the area inside its margins without a paint call, so it can place content.

Box today holds fill, border and margins. PopulateProperties copies all three to the rendered copy, and PaintContent takes a RectangleF from the caller. The content area inside the margins comes only from GetContentRectangle during painting. The XAML export has no per-box way to choose a rendered image over its normal output. I will add a boolean serialized with XSerializable, defaulting to false and shown under "Behavior". PopulateProperties must copy it too, or the rendered document loses the setting and the exporter never sees it. The default of false keeps existing reports exporting the same way, and leaves saved files unchanged unless the setting is turned on.

The picture control's new GetImagePosition needs the content area relative to the box, outside a paint call. So I will expose a read-only, non-browsable ContentRectangle that calls GetContentRectangle on a rectangle at the origin with the box's Size. This reuses the margin logic instead of copying it. The XAML exporter still needs a look so it honours the flag. Tests should check that the flag survives serialization and rendering, and that ContentRectangle with zero margins equals the full size.